The template file listing treats subfolders as files, so a folder whose name matches the template pattern (such as one ending in .pti) appears as a loose template under "Templates". The listing should hold only real files, never directories or the "." and ".." entries.

The loop builds the attribute path as szDir & filename. szDir probably has no trailing separator, so GetAttr looks at a path that does not exist. Under On Error Resume Next, that failed test probably falls through into the If body, and every entry gets added, directories included. The "." / ".." guard cannot catch anything either: with Or, the condition is always true. I join the path with "\" and change the guard to And. I keep the existing GetAttr and error-handling structure rather than rewriting the loop around System.IO, which keeps the fix small.

Callers of FileList, such as the template tree, should then see only files. A test should create a directory named like a template, for example Box.pti, beside a real .pti file. It should check that only the real file is listed under "Templates" and that the directory does not appear in that list.